When a zombie group responds to a target, the second responder it picks is always the same zombie as the first, because that zombie's free flag has not yet flipped. As a result, only one group member ever reacts. The second pick should be a different free zombie, the next nearest one.

The first scan finds the nearest free zombie in `zombies` and starts the `changeFreeState` coroutine on it with a 1-second delay. The second scan resets `minDis` to 100 and repeats the same search. `isFree` is probably only cleared when that coroutine finishes, so the first pick is still free during the second scan and wins again. Both scheduled picks then land on the same zombie. `minDisZombie` also still holds the first pick going into the second scan, so if no other zombie qualifies, that stale reference is the one used afterwards.

I'll keep the first pick in a local variable, clear `minDisZombie`, and skip that zombie in the second scan. The other option is to flip `isFree` immediately, but that would change the coroutine's delayed timing semantics, so I'd rather not.

Code after the second scan now has to handle a null `minDisZombie` when no other free zombie lies within range. That still needs checking.

A test should cover three cases:
- With two free zombies, the two picks are distinct.
- With only one free zombie, no second pick is scheduled on it.
- With none free, nothing is scheduled.